The smart card library has no device kinds for the individual encoder models it drives, and no named flag for a template that wants the card serial number in its long form, so that code cannot refer to them. These should be defined alongside the existing Wedge, Printer and Batch kinds without disturbing their settings sections.

Today the device type enum has only Wedge, Printer and Batch, and they line up by position with the three names in _section ("Smartcard_Wedge", "Smartcard_Printer", "Smartcard_Batch"). The SmartCard base class takes a SmartCardInfo.DeviceTypes in its constructor and exposes it as Type, so each encoder needs its own value in that enum. A separate enum for encoder models would split one idea across two types. I append the models after Batch so the first three keep their positions and their mapping to _section. The risk is any code that walks every enum value, sizes something from the enum, or indexes _section by a type; _count and those lookups still need a look so a model value never reaches the section array. A comment records that these models name no section.

The reader code tests TemplateData.attributes against a long-CSN flag, so I add a [Flags] FormatAttributes enum with None = 0 and LongCSN_81 = 0x8. The field is probably a plain integer, so callers cast it before masking. A test should show that Wedge, Printer and Batch still resolve to their three sections. It should also show that an attributes value with bit 0x8 set, alongside other bits, selects the long CSN path, and that a value without that bit does not.